In the native camera capture routine, the local variable that holds the camera's original target texture is called previousCamera. The name suggests it holds a camera rather than a render target. Rename it so its purpose is obvious next to previousTarget, which holds RenderTexture.active. The capture behaviour must stay exactly the same.

The capture method throws if the camera already has a render target. It then saves two pieces of state before rendering: RenderTexture.active goes into previousTarget, and camera.targetTexture goes into previousCamera. In the finally block it puts both back, then destroys the Texture2D and releases the temporary texture. Because previousCamera actually holds a texture, a reader can easily mix it up with previousTarget, or assume a camera reference is being swapped. In the finally block the two restores sit on adjacent lines, which is where a mix-up would be most tempting.

I'll rename it to previousCameraTarget, which says exactly what it stores. I'm not restructuring the save and restore into a helper, because that would add risk for no real gain. Only the declaration and the restore in the finally block use the variable, so those two places change and nothing else does. Behaviour is unchanged. A test that checks camera.targetTexture and RenderTexture.active are restored, including when the save fails, should keep passing as it is.